When a stored Tender or Audit folder, or a shortcut's Tender path, is missing at start-up, TenSoR tries to open it in the file manager. Under Mono that launch fails for paths ending in "\", so the folder is never shown. Start-up should open it and report the problem, not stop.

Today frmMain passes the bare path as the argument to Process.Start("explorer.exe", …) whenever a Tender or Audit folder doesn't exist. Our stored folders end in "\". On Mono the arguments are split the way a shell splits them, so a trailing backslash is an unfinished escape and the start fails. On Windows the same string works. The fix belongs next to the other Mono workarounds in the Host module, like the DataGrid selected_rows clearing keyed on OnMono. It is a small helper that wraps the folder in single quotes on Mono only, so the folder stays exactly as written. Windows behaviour does not change. Escaping the backslash would be another option, but quoting is simpler. A folder name that itself contains a single quote would still break, and that is probably rare enough to leave.

I need to use the helper at all three explorer.exe calls in frmMain. The messages shown to the user keep the unquoted path. The test points AuditPath at a missing folder ending in "\" and runs ThreadController. It should assert that nothing is thrown, that the message ends in "(Error:WinDidntLookProperly001)", and that the launcher log records "explorer.exe: " followed by the exact path.